When the add-on shuts down or terminates its dialogs, the "position without stop loss" question windows often stay on screen. Closing one by hand or pressing its close-position button then acts on state that the add-on has already torn down. Those windows should close reliably whenever the add-on closes its dialogs, whichever thread they were created on.

The no-stop bookkeeping also needs attention. It tracks which keys were asked, which are in their calm period, and since when a position has had no stop. Today the dialog handlers that update it compete for the same lock as the replicator's main work, and they should not.

At the moment, CerrarDialogosSinSl sets terminandoDialogos, then copies and clears dialogosSinSl under its own lock. It then posts a single action to System.Windows.Application.Current's dispatcher, and that action calls Close on every saved window. Each no-stop window, however, is built on whatever dispatcher thread happened to run the question, not on the application's main UI thread. A WPF window can only be closed from the thread that owns it. Calling Close from the application dispatcher therefore throws for those windows, the empty catch swallows the exception, and the window stays open. Because the list was already cleared, nothing will try to close it again.

The fix for closing is to send each window's close to its own dispatcher: loop over the snapshot and call w.Dispatcher.BeginInvoke for each window, with a try/catch around the BeginInvoke and another around the Close. With the try per window, one window whose dispatcher has already shut down does not stop the others from being closed. I could marshal everything through one dispatcher, but that only works if all the windows share a thread, and they do not. Each window's Closed handler already removes it from dialogosSinSl and clears its key from sinSlPreguntado, so closing through the correct dispatcher also runs that cleanup. I am updating the comment above the snapshot to say why each window uses its own dispatcher.

The second problem is locking. sinSlPreguntado, sinSlEnCalma and sinSlDesde are guarded by lockObj, and lockObj is probably the general lock for the replicator's main state. The Closed handler, the close-position button handler and the catch in the dialog builder all run on those dialog dispatcher threads and take lockObj only to touch a few small collections. This ties UI threads to the main lock for no real benefit. I am giving this state its own lock, lockSinSl, and switching every access in the dialog code to use it. That covers the Remove-then-Add that keeps a key marked while a close runs, the removal of the accName plus "|" plus instr entry from sinSlDesde, the Closed cleanup that sets sinSlEnCalma when the close was not done by code, and the error path in the dialog builder.

In the watcher, the calm-period check currently takes lockObj around reading sinSlEnCalma and removing expired entries. That check belongs with the rest of the no-stop bookkeeping, so I am removing the nested lock and leaving the check inline. This is correct only if the block around it already holds lockSinSl when it reads the dictionaries. I still need to confirm that the enclosing section takes lockSinSl, and that no other place in the file still touches these three collections under lockObj. If I miss one spot, the collections end up guarded by two different locks.

There are some edge cases. The close button calls win.Close from inside its own handler, which already runs on the window's thread, so that path is fine. If shutdown runs while a close-position request is in progress, the Remove-then-Add keeps the watcher from opening a duplicate dialog. The window's Closed handler then removes the key and, because cerraPorCodigo is true, does not start a calm period. An empty snapshot still returns early.

A test should open no-stop dialogs from at least two different dispatcher threads, call CerrarDialogosSinSl, and check three things. All the windows close, dialogosSinSl ends up empty, and the matching keys are gone from sinSlPreguntado. A second test should close a dialog with X, check that its key is in calm for the grace period and not asked again during it, and check that the key is asked again once the grace period has passed.